On the employee Campaigns page, many menu commands do nothing or do the wrong thing. The Select all, Unselect all and Invert selection entries do not tick the list rows. The default note, column setup, create appointment, schedule to-do, time task, print report and the various Search menu entries do not open their dialogs for campaigns. Separately, the toolbar's Search by name labels the name box with the button's tooltip instead of the same label the Search menu uses. Every item should work as it does on the other list pages.

The Campaigns page is a static site file that is probably copied from another list page. Its dropdown menu items either carry empty or stale onclick handlers, or handlers that point at the wrong owner type. I need each menu id to get a handler that opens the right dialog for campaigns. Those are defaultnote.aspx with type=campaign, ColumnSetups.aspx in windowmode 4, the appointment tab dialog, HotlistTask.aspx in new mode, TimerHelper.aspx and PrintOptions.aspx. The search entries need AdvSearchDlg.aspx for Campaign, QuickSearchDlgDate.aspx for the completion date, and QuickSearchDlg.aspx for status, name, revenue, template, completion reason, creator and ID.

Row selection should reuse the existing tickRows helper by loading SelectRows.js, not get inline script of its own. Items 005, 006 and 007 call tickRows(true), tickRows(false) and tickRows() as the first thing in their onclick. The toolbar's search-by-name script currently labels the box from b.title, the button's tooltip. I replace that with the label text the Search menu uses, so the two ways in give the same prompt.

Other pages probably share these ids, so I check that the ids I wire up are the ones the page actually renders. In the test I read the page file through OpportunityPagesTests.SiteFile and pull each item's onclick with a regex on its id. The regex finds only an onclick that comes after the id inside the same tag, so the markup needs that attribute order. The test asserts the script include, the start of each tickRows call, and the key URL fragment for each dialog. It also asserts that "b.title" no longer appears anywhere on the page.